The test host's scripted command console can only move, hit targets and join sessions. It cannot damage the local player, place a build piece, or simulate logging out and back in. Player death, building and save/restore of the logout point therefore cannot be scripted in host-driven scenarios. Please add console commands for these actions. Also, when mods are loaded, Rift should load after the other mod plugins, so that tests see Rift reacting to the mods and not the reverse.

Right now the session setup puts Jotunn and Rift.Plugin into the assembly list first and only then appends the "Mods" assembly when loadMods is set. So Chainloader.LoadPlugins sees Rift before any third-party mod. I'll keep Jotunn first, add Mods conditionally, and append Rift last. That way Rift's plugin initialises after whatever it may need to observe or patch around. When mods are off, the order is just Jotunn then Rift, the same as before.

The command switch already has a "hit" case that builds a HitData, calls Damage, steps one frame and reports health. "hurt" follows the same pattern against the local player `me`: it puts m_point at the player's position, sets the damage from the first argument, steps a frame, and reports the health, adding "(dead)" when IsDead is true, so death scenarios can be asserted from the output text. "place" looks up the prefab by name through ZNetScene. A missing prefab or a prefab without a Piece component yields false rather than a crash, and otherwise it calls me.PlacePieceAt with an explicit position and identity rotation. I still need to check that PlacePieceAt is reachable from here. It is probably internal, which would be why the plugin assembly gains an InternalsVisibleTo, though the name there is "Rift.Tests". "relog" saves the profile, destroys the player object, steps so the destroy takes effect, then respawns at the logout point if one exists and otherwise at the home point, and reports the position.

Tests should pin down four things. hurt with enough damage reports "(dead)". place with an unknown prefab reports false. relog after moving respawns at the saved logout point. With mods loaded, Rift's Awake runs after the mod plugins.